The group definition adapter keeps no state at all. Its ID, Name, ParameterIDs, ParameterGroup and the group write data all return null. A name that is set is thrown away, and Add and Remove do nothing. A caller that creates a group definition from a collection of parameter ids therefore gets back an object with no identity and no contents. It cannot be registered or looked up by id, and its parameters cannot be read back or edited. The adapter needs to behave like a real group definition so COM clients can build and manage parameter groups.

Right now the constructor ignores pCollection, and every getter returns null. Add, Remove and the Name setter are empty. The fields groupDefId, parameterGroup, queryManager and groupWriteDataAdapter exist, but nothing ever assigns them. I am also making the group definitions registry key its dictionary by the definition's ID. With null ids, even the first definition would fail at registration and lookups would never succeed, so the adapter must supply a real, unique id.

My plan is for the constructor to take groupDefId from the static idNumber counter, post-incremented and turned into a string. I copy the incoming collection into a BSTRCollection the adapter owns, so later Add and Remove calls don't change the caller's collection. A null pCollection gives an empty group rather than an exception. The constructor also creates a GroupWriteDataAdapter, and both GroupWriteData and GroupWriteDataAdapter expose that one instance. Name becomes a plain backing field. Remove takes the id out of the parameter list and also calls RemoveParameter on the write data, so a removed parameter no longer reports a desired value. ParameterGroup simply returns the field, which stays null for now. queryHandle keeps its default of 0 and queryManager stays unset; I am not wiring up a kernel group yet.

Tests should check the following. Two new definitions get different, non-null ids. A null collection gives an empty ParameterIDs. Ids passed to the constructor and ids added later both show up in ParameterIDs. Setting Name reads back the same value. GroupWriteData and GroupWriteDataAdapter return the same object. After Remove, the id is absent from ParameterIDs and HasDesiredValue returns false for it.